In the arena lobby, server error statuses 800 to 899 are always handled as PK tournament errors, so the arena handler never sees them. The arena handler is reached only through command codes 134 to 147. Inside the arena lobby these statuses should go to the arena handler so arena errors show correctly. Elsewhere they should keep going to the PK tournament handler.

Today the default branch of the status switch in GDKLinker checks only whether id lies from 800 up to but not including 900. When it does, it calls PKTourCtrl.Instance.HandleErrorStatus and returns true. Because that check comes first, the arena-related condition after it never gets those statuses. The existing comment says as much. The cause is plain: nothing in that check looks at the machine's current state.

I'll add a condition to that check: DragonCtrl.MachineState must not be ARENA_LOBBY. Outside the lobby nothing changes. Inside it, 800–899 statuses fall through to the next condition, which the comment says matches that range as well as the command range 134 to 147. I should confirm that condition really does match the 800–899 range, not only the commands. Reordering the branches would also take arena errors away from the PK handler in every other state, so gating on the state is the narrower change. The same routing lives in MachineHostGeneric and MachineHostEx, so those need the same gate. In MachineHostGeneric, the command range 101–124 is OR'd in as a separate clause and must stay unconditional. A test should set the state to ARENA_LOBBY with status 850 and expect the arena handler. It should also expect the PK handler in any other state, and it should check the 800 and 899 bounds.